Numeric input fields only accept the decimal point and minus sign from the numeric keypad. The main-keyboard period and minus keys are swallowed, so users on laptops or compact keyboards cannot type values like -0.5. Both keypads should work for these characters. Separately, each sample entry built from the sample grid should carry the unit of its data file.

The KeyDown filter for numeric cells lets digits from both rows through. Of the other keys, it allows only Back, Decimal, Subtract, Delete and the arrow and navigation keys, and suppresses the rest. Keys.OemPeriod and Keys.OemMinus are not on that list, so the main-row period and minus are blocked, and the existing comment says so outright. Widening the allow list with those two key codes is the smallest fix and matches how the numpad keys are handled. A KeyPress-based character check would be cleaner, but it would mean restructuring the whole handler. The same filter is repeated in at least two other forms, so I'm adding the two keys there too. I also need to update the comment. Nothing here limits a value to one minus or one point, so malformed text still relies on the later double.TryParse. A test should confirm that OemPeriod and OemMinus are not suppressed and that letters still are.

While building the sample list, sSmp.File is read from the grid but the unit is never filled in. I'll set sSmp.Unit from clsDatUtil.getUnitToDatFile(sSmp.File). I still need to check how that helper behaves when the file is missing or unreadable.